The social/shop test class still carries a long end-to-end scenario, ShopItemIsBoughtWithCrystals. It loads Home, taps the shop button, buys an event good with crystals, confirms, and checks the bill. It is being trimmed along with similar tests elsewhere in the suite. The wanted outcome is that this scenario no longer runs, so the shop tests stay focused on the narrower page-level checks.

Right now the test starts a Play.Server and makes a new user. It forces the tutorial to its end and loads the Home scene with HomeLogic, then taps MainButtons/Shop. It picks the first crystal-priced good listed in the event shop's size1GoodsIds and waits for its cell to appear. It then clicks the cell, presses LeftButton on the alert, waits for the user's Crystal to drop by the price, and waits for the alert text to match SHOP_POPUP_BILL_TEXT. That chains scene loading, tutorial state, table lookups, server round trips and three waits into one fact. It overlaps with what the OpenShopPage-based tests below it probably already cover. The same effort also drops a broad leader-character test from the world/inventory tests and reshapes other test files, so this is suite cleanup, not a change in game behaviour.

I am taking the whole fact out rather than splitting or rewriting it. OpenShopPage already does the tutorial skip for the page tests, so nothing of that setup is lost. The helpers above it, ShopCell, Alert and AlertText, remain in the class. I still need to check that other tests use them, so I don't leave dead helpers or unused imports behind. There is no new behaviour to pin down. What matters is that the remaining shop tests still build and pass without this one.